The end-to-end account creation test checks only that a wrong activation code is rejected. It never covers a code that has expired before the user types it. That case needs its own test path: an expired code should show "The activation code has expired." with an option to send a new code, and that new code should then work as usual.

Today the StartTests account creation flow enters an email address, takes the emailed code from the server console with ActivationCodeFor, and sends a deliberately wrong code to check the rejection. The expiry branch is never exercised. To make a code arrive already expired, I want the test server to allow setting the lifetime of codes it hands out. A negative TimeSpan set just before submitting the address makes the first code expired on arrival. I restore it to ten minutes right after reading that code, so the code requested next is valid.

The test then enters the expired code and waits for the status message beginning "The activation code has expired." together with the "Send a new activation code (-" button text. It presses submit again and waits until the console holds a second "Activation code for anna@example.org" line, which means a split into three parts. Only then does it read the new code, because ActivationCodeFor takes the last matching line and would otherwise return the old code. From there the existing wrong-code check runs unchanged. The phone test gets the same sequence, with the code delivered by SMS.